When an intervention is closed, the operator's acknowledgement of material checklist rows that the order does not yet have its own row id for (they are identified only by the template checklist item) is never saved. These rows are reported under the template id, and the mandatory-item check accepts them, but afterwards PRESA_VISIONE stays as it was in the database. Rows that do have their own row id already save correctly. Every acknowledgement sent on close should be stored, whichever way the row is identified, so the recorded checklist matches what the operator confirmed.

SaveMaterialChecklistCore reads the stored material checklist rows into a dictionary keyed by Id. In template mode Id is ID_PRG_CHKLIST. Otherwise it is ISNULL(ID_INT_CHKLIST, ID_PRG_CHKLIST). RowId is read straight from I.ID_INT_CHKLIST. So the query itself expects ID_INT_CHKLIST to be NULL sometimes, yet the tuple declares RowId as a plain int. For such a row, the mapping either fails or yields a default value. Even with a correct null, the UPDATE filters on ID_INT_CHKLIST=@rowId, and that comparison never matches a NULL column. The acknowledgement for a row known only by its template is dropped, while the mandatory-item check before it has already passed.

I will make RowId an int? and change the WHERE clause to take two paths. When @rowId is not null, it matches ID_INT_CHKLIST as it does now. When @rowId is null, it matches rows of this intervention with a null ID_INT_CHKLIST and ID_PRG_CHKLIST equal to the id the client sent. That id is the template id in both modes, either directly or through the ISNULL fallback. I considered filling in a row id or inserting rows first, but that would change what the order stores just to record a flag. Matching on the template only when no row id exists keeps the fix narrow. Rows that have an ID_INT_CHKLIST keep the exact same behaviour. Two null-id rows sharing a template would collide, but ToDictionary already throws on duplicate keys, so that case does not get this far.

A second copy of this logic exists in another part of InterventiRepository with the same query and UPDATE, so I will change it the same way. A test should script a close where the material query returns Id 7 with a null RowId and mandatory true. It should send an acknowledgement for 7 and check that the single PRESA_VISIONE update carries seen "Y", rowId null and templateId 7.